Renaming a design page to the name of a XAML file that already exists in the same folder fails: the move throws and the rename does not happen. The existing file at the new name should be replaced by the renamed page. A rename that only changes letter case must still work and must not lose the page's file.

Both rename paths in this view model guard the move with a case-sensitive `string.Compare(newFileFullPath, oldFileFullPath) != 0` check. Inside that guard, the delete of an existing destination only runs when the same two paths compare equal. That can never be true, so the delete is dead code. A leftover file named `newName.xaml` is never removed, and `File.Move` throws `IOException`, which the nearby comment already admits.

I can't simply drop the equality test and delete whenever the destination exists. On a case-insensitive file system, a case-only rename makes `File.Exists(newFileFullPath)` true for the source itself, and deleting it would destroy the page. So the delete should run only when the paths differ even ignoring case, using `string.Compare(..., true) != 0`. In the case-only case, `File.Move` just renames in place. The stale comment about Move throwing should go.

The same pattern sits in the other view model's rename of `sourceName` to `desName`, so it needs the same fix. Tests should cover three cases. Renaming onto another existing file ends with the page's content under the new name and the old path gone. A case-only rename keeps the file with its new casing. Name and `SaveXamlPath` update only after the move succeeds.